The wrapper methods for creating OLE objects and for similar collection and worksheet-function calls use capitalised or spelled-out names such as Add, Item, Play and VariableDecliningBalance. Callers expect the lowercase camel-case names used across the rest of the Java-style API: add, item, play, isNA, vdb and so on. Code written against those names fails to compile or does not resolve. All three add overloads, the eleven-argument, array and no-argument forms, must be reachable under the expected name.

In this class the three creation overloads are named Add: the explicit eleven-Variant form, the Variant[] form that turns missing or null slots into unspecified parameters, and the no-argument form that sends all eleven as omitted. The rest of the API uses lowercase names, and the interfaces these classes implement probably declare add, item and the others in that style. If so, the capitalised methods only add new members, and calls through the interface will not bind to them. I will rename all three overloads together to add and leave their bodies alone. The argument order, the padding to eleven and the server-side defaulting stay the same.

This is one of a set of renames. Item becomes item on several collection classes, Play, Copy, Cut and Flip are lowercased, and IsNotAvailable and VariableDecliningBalance become isNA and vdb. A server stub needs a matching item method that throws the not-implemented ComException like its siblings do. Any callers that still use the old names need a look. A test should call each add overload through the interface type and confirm that the no-argument and short-array forms still send eleven arguments.